In the hotkey editor tree, a user edits one value, then clicks the next value while the first edit is still finishing. Under Mono that click opens nothing, so what they type next never reaches the value they clicked. The press should be remembered and open that value once the earlier edit has ended. That way typing goes where the user clicked, and the first value still keeps what they typed into it.

Right now the Tree.MouseDown handler opens a "Name: value" leaf with BeginEdit only when no node in the tree is editing. Mono ends an open edit by running the message loop, and a DOM may be streaming, so that can take a while. A press that arrives inside that loop finds the old node still IsEditing, and the handler drops it. To fix this I remember the leaf that was pressed while an edit is still open, and I clear that memory on any press that opens an edit directly. Then in a second AfterLabelEdit handler, added after the existing one that commits the value, validates and updates the buttons, I take the remembered node and call BeginEdit on it. Mono seems to keep a new edit only if the end of the current one is cancelled, so that handler also sets e.CancelEdit. That is probably harmless, because the committing handler has already run, but I need to check that the cancel does not undo the text just committed.

Calling BeginEdit straight from MouseDown while the old edit is still open would collide with Mono's edit box, so deferring the open to the edit's end is better. The test presses Quantity and types "Quantity: 7". It queues a press on LimitPrice through BeginInvoke so the loop that Return's end runs picks it up, then sends Return. It asserts that Quantity keeps "Quantity: 7" and that LimitPrice is editing with the box visible.